Several actors in the Hwp.Actor namespace build their HwpActionContext from bare numbers: 33840 in the go-to and insert-number style actors, 34023 in the overwrite-toggle actor, and 34560 in every zoom actor. Nobody reading these can tell which engine action is meant without looking the number up, and a mistyped digit would compile without complaint. The same problem exists in other dialogs and updaters across the project. These call sites should name the engine action they invoke, so that the code reads as intent and stays tied to the one agreed set of action IDs.

Every actor's OnRun here follows the same pattern. It creates an HwpAction against HwpActionManager.GetInstance(), wraps an integer in HwpActionContext, calls CreateAction, and then fills a TalretecParameterSet. For the go-to style actors that set is InsertNumber; for the zoom actors it is ViewOptions. The overwrite actor is slightly different. It keeps the return value of CreateAction in created before deciding on result. The integer is the only thing that says which engine action runs, and it appears as a bare literal: 33840 six times, 34023 once, and 34560 five times.

The numbers themselves are correct. They must match what the native action manager expects, as a comment elsewhere in the project says. What is wrong is readability and drift. The same literal copied across many actors means a reviewer has to trust that each copy is right. It also gives no hint that 34560 is the zoom action and 33840 is edit-goto. The wider effort in the project replaces these literals with named members of Hwp.Dlg.HwpAID. I will use HWPAID_EDIT_GOTO for 33840, HWPAID_EDIT_TOGGLE_OVERWRITE for 34023, and HWPAID_VIEW_ZOOM for 34560.

I could add a private const per actor class, or one shared constant in this namespace. Either would fix the readability here but start a second source of truth beside HwpAID. The other files in this effort reach into HwpAID directly, including HwpEngineWrapper and Hwpauto contexts and the Updater ActionId assignments. So staying with HwpAID keeps every call site pointing at the same table. I will write the fully qualified Hwp.Dlg.HwpAID, as other Hwp.Actor and Hwp.Updater files do. That avoids adding a using that could collide with other names in this file.

The main risk is a type mismatch. HwpActionContext currently takes an int. Whether HwpAID members are int constants or an enum still needs a check. If they are an enum, every call site would need a cast. The other files pass them straight into the same constructor and into IsEnabledAction and UpdatePreviewAction, which suggests they are int constants. I still want to confirm that before relying on it. I also need to confirm that each named member really holds the value it replaces. A wrong mapping would silently run a different action, for example a zoom call that triggers something else entirely.

Nothing else in these methods should change. The parameter sets, the zoom clamp to 500 via MathUtil.Min, the frame lookup through HwpBaseFrameManager<HwpViewerFrame>, and the created/result handling in the overwrite actor all stay as they are. I should scan the rest of this file for any remaining bare action IDs outside the methods I am touching, so the file ends up consistent. Those sibling files carry comments that still cite the literal numbers, such as 35257 and 35795. Those comments can stay accurate as long as the values do not change.

For tests, the useful thing to pin down is the mapping itself. A small check should assert that HWPAID_EDIT_GOTO equals 33840, HWPAID_EDIT_TOGGLE_OVERWRITE equals 34023, and HWPAID_VIEW_ZOOM equals 34560. That way a later edit to the ID table shows up immediately. Beyond that, running a zoom actor and the go-to actor against the engine should behave exactly as before, since the behaviour is meant to be unchanged.